Under Mono the From and To date pickers on this form show an empty field, although on Windows they show the short date. Users cannot see which period they are filtering. Both pickers should show dates in the current culture's short date format on every platform.

The pickers use a Custom format but have no pattern set. Windows then falls back to the short date, while Mono draws nothing. I set dtpFrom.CustomFormat and dtpTo.CustomFormat to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern during load, just before Refresh(1). I read the pattern from the culture instead of hard-coding one, so each user's locale is respected and Windows output stays the same. The invoice-select form has the same pair of pickers, so it gets the identical line next to where dtpFrom.Value is set. A test should check that both pickers render a non-empty date in the current culture's short format under Mono.

While I am in this form I also tidy the handler that configures frm from the radio buttons. The radSzlakiEng check is a separate if that follows the previous branch's block. The radio buttons exclude each other, so I turn it into an else if. That makes the choice read as one chain, where exactly one branch sets up frm, for example IsEngInvoice for the English Szlaki type. I should still check the other branches of that chain.